The data-access class is declared in two files, and each declares its own copy of the error state, the XML cursor and the server URL, with different meanings. The library cannot build that way. These files should form one class with one agreed set of shared state.

Today this file declares DTDBDataAccess with error, Error, xmlnode_position and errorString, and a ServerUrl read from Application.Current.Properties["url"], which throws if the key is missing. Another file declares the same class again. There, error starts at 0, errorString starts at "", and ServerUrl comes from DTParameters with a built-in fallback passed through ConvertLocalDomain2. Two full declarations of one class, each with its own members, will not compile. I make both declarations partial and move the shared members to a single place. Renaming one class is not an option, because the fetch code in this file relies on GetNode writing xmlnode_position on the same instance.

The two copies differ, so I have to pick one ServerUrl and one set of initial values. I also have to reconcile the meaning of Error: it is 1 for an empty response here, but an internet-connection error in the other file. Calls that omit k probably depend on the new k = 0 defaults. A test should check that Error starts at 0, what errorString starts as, what ServerUrl returns, and that GetNode updates xmlnode_position.